The test project keeps two separate MQTT test clients that do much the same job. One is a `Device` helper in a shared test-utilities file. It connects as a device id, subscribes to `local` and `local/<id>`, and lets a test wait for the next push of a given local message type. The other is `DeviceMqtt`, which takes arbitrary topics. Tests should use a single MQTT test client for device pushes, so that there is one place to maintain connection, subscription and message-waiting behaviour.

Right now `Device.ConnectAsync` builds an MQTTnet client with the given id as client id. It can bind to a local address if asked, and it subscribes to `local` and `local/` plus the id. Each received payload is parsed as JSON and queued in a `BlockingCollection`. `Next` takes items from that queue with a 10-second timeout per take, skips those whose `type` differs, and returns the topic and the `data` property. Messages it skips are consumed and gone. `DeviceMqtt` already does the connect-and-subscribe part, and its callers pass the topics themselves.

My plan is to drop `Device` and give `DeviceMqtt` a `Next(LocalMessageType)`. That method keeps an index `next` into its existing message list instead of draining a queue. Earlier messages stay in the list, so other assertions on that list should keep working; how those assertions read the list is still worth a look. The loop rescans under `lock (this.messages)`, sleeps 100 ms between passes, and gives up after 100 passes. It also uses `TryGetProperty("type")` so payloads without a type are skipped rather than throwing. `Device`'s optional `localAddress` binding goes away. None of the call sites I am changing pass it, but a search should confirm nothing else does.

Every `Device.ConnectAsync(host, id)` call becomes `DeviceMqtt.ConnectAsync(host, id, "local", "local/" + id)`. That covers the entrance-machine, multichannel-alarm and room-struct tests; the room-struct test needs the id pulled into a local variable. The `System.Collections.Concurrent`, `System.Text` and `MQTTnet` usings in this file become unused and go too. The existing push assertions, such as the `House_AddOrUpdate` check, are what should confirm that `Next` returns pushes in order and skips unrelated types.